The V2 intraday trend subscription is wired to trade history, not to trend data. A client asking for intraday trends gets a trade-history feed for each security. It should get the real trend push per security, with the requested fields, in every V2 trend subscribe dispatcher.

IntradayTrendV2SubscribeDispatcher walks subscribeData.Securities and builds one job per security with dataCenter.SubscribeTradeHistoryV2(secuirty, subscribeData.Fields). That is a trade-history subscription, so a trend request gets the wrong stream. The class summary even says "through trade history". The other V2 trend dispatchers make the same call, so the bug is shared. I'll switch all of them to dataCenter.SubscribeTrendV2 with the "trend_push" topic and keep the one-job-per-security loop. The call takes the fields as a List<QuoteField>, so I wrap Fields in a new list. That also gives each job its own copy instead of a shared reference. I also need to fix the summary and the comment that still say trade history.

A test should check that N securities still give N jobs and that each job is a trend subscription on "trend_push" for that security with the full field list. I should probably check that an empty security list still gives no jobs. I should also check whether anything downstream reads these jobs as trade-history payloads.